GuardianCategory.Create throws for some category ids instead of just keeping the caller's name when the id is not a built-in category. Also, equal GuardianCategory instances can hash differently, which breaks dictionary and set lookups. Both should behave correctly.

Create passes a long straight to Enum.IsDefined. That call needs a value of the enum's underlying type. If BuiltInCategory is not backed by long, it throws instead of returning false. Casting the id to BuiltInCategory avoids the throw. But a narrowing cast could truncate an out-of-range long onto a defined member, and then RevitUtils.GetCategoryName would replace the caller's name wrongly. So I also check that converting the enum back to long gives the original categoryId. I prefer this to switching on Enum.GetUnderlyingType, because it handles any backing type in one condition. Tests should cover three cases: a defined id, which gets its name resolved; an undefined id, which keeps the given name and does not throw; and a large long whose truncation would hit a defined value, which must be rejected.

Separately, Equals compares CategoryId and CategoryName, but the class does not override GetHashCode. Equal instances can therefore land in different buckets. I combine both fields in an unchecked multiply-xor and treat nulls as 0, following the null-conditional use on both. Other members stay out of the hash because Equals ignores them. A test should assert that two equal instances have the same hash.